When a player shoots through a collider on a layer that client shots ignore, such as a glass pane, the server's hit ray still stops on it. Hits the shooter sees land on the enemy behind it are then dropped. Server and client should agree on what stops a bullet.

In RpcFire the server raycasts with the fixed mask -5, so every layer except one blocks the shot. The client presumably uses hitMask, which by its tooltip covers only Map and HitBox. Any collider outside those layers therefore stops the server's ray but not the client's. I will pass hitMask to the server's RaycastNonAlloc instead of adding a separate server-side mask, so both sides share one setting. The old comment says the full mask was chosen to avoid an NRE, so hit handling for the narrower mask still needs a look.

In the existing RuleTests case, the shooter fires forward past a teammate to an enemy. I will add a plain BoxCollider "Glass" between the mate and the enemy. Its default layer is probably outside the test's hitMask. The test should pin down that one round is spent, the mate stays at 100 and the enemy still drops to 80. The glass must also be destroyed in the cleanup.